Two bugs in concrete cover offset handling. First, when an offset polyline ends up with more or fewer vertices than the original closed polyline, computing the offset polyline fractions tries to align the vertex numbering anyway, which goes wrong. Second, for clockwise polylines, vertical segments are classified against the wrong axis, so they get the wrong side cover. Both should give correct results.

Right now CalcOffsetPolylineFractions always passes the offset through AlignedPolyline before anything else, assuming a one-to-one match between the original's corners and the offset's. The code below it already accepts that the counts can differ, since the corner shortcut runs only when they match. Aligning a polyline that gained or lost vertices is meaningless and probably misbehaves inside AlignedPolyline. I'm adding the same point-count check around the alignment and keeping the offset as it is when the counts differ. I'm not adding a second guard inside AlignedPolyline, because the caller already knows the precondition. The fallback path that runs when counts differ should then work on the unrotated offset. I still need to confirm it doesn't rely on the alignment.

The second bug is a typo. For the clockwise case, clockwiseAxisY is set to (1, 0), the same as the X axis. That means steep segments are scored against the horizontal direction, and left and right get mixed up. I'm changing it to (0, 1), which mirrors the counter-clockwise value (0, -1). Tests should cover three things: a clockwise rectangle whose left and right edges get the correct covers, an offset with a different vertex count whose fractions come out without error and in a sensible range, and equal-count offsets that still give the aligned results.